Two problems in the FRR-A availability bid handling. First, when existing availability bids for a month are deleted before new ones are placed, any deletion failures go unnoticed and the process carries on as if the deletion succeeded. Such failures should stop the run and report every error. Second, looking up a unit's pattern price for a bid hour uses the UTC day and time. Patterns are defined in Danish local time, so the lookup misses or picks the wrong slot.

FindAndDeleteExistingBids collects existing FrrAAvailability bids through GetExisitingAvailBids and calls DeleteBids, but it ignores what DeleteBids returns. DeleteBids probably returns a collection of error messages, so a failed delete is silently dropped and stale bids can stay in place next to new ones. I want to capture that result and, if it has any entries, throw. FailedParseException is an odd name for this, but it looks like the exception the surrounding code already uses to report failures, so I reuse it rather than add a new type. I join the messages with Environment.NewLine so the caller sees every failure and not just the first.

In the price comparison, hourUtc is matched against FrraBidPatterns values by Day and FromLocal. The field name says those are local, but the code compares them with the UTC day of week and UTC TimeOfDay. I convert once with UTCToDKLocal and take both the day of week and the time of day from that local value. The day needs converting too, because near midnight the local date differs from the UTC date. If no pattern value matches, the price stays at int.MaxValue, so the unit is skipped, as before.

Tests should check three things. A bid at a UTC hour that falls on the next local day must match the next day's pattern slot. Bids in both summer and winter time must match the right local hour. When DeleteBids reports errors, the exception must carry all of the messages.